Converting a good receipt into a supplier invoice takes several separate writes. The invoice is created, its lines are copied, and the receipt is updated. If a write fails partway through, the database is left inconsistent, for example an invoice with no lines or a receipt that was never marked. These steps should succeed or fail together.

Right now the conversion creates the supplier invoice with CreateSupplierInvoiceAsync, which gives it a generated Id. It then copies the lines onto that Id, sets a new Etag on the receipt and calls UpdateGoodReceiptAsync. Each DAL call commits independently, so an exception after the create leaves an orphaned invoice that has already used a number. The invoice has to be created first because the lines need its Id, so reordering does not help. The writes need an ambient atomic boundary. A TransactionScope with TransactionScopeAsyncFlowOption.Enabled fits, because the calls are awaited and the scope has to flow across continuations. I call Complete after the receipt update. GetReference stays outside the scope. Building the returned view, and probably the audit, also stay outside so the transaction stays short.

The same pattern applies to the sibling conversions: customer invoice from delivery, delivery from order, supplier have, order transfers and quotation transfers. This file may need a using System.Transactions. I should still check that the DAL connections enlist in the ambient transaction and do not escalate to distributed transactions. A test should force UpdateGoodReceiptAsync to throw and confirm that no invoice or lines remain.